Paging in the student exercise window is off by one. The service counts pages from 1, as the page box does, but the window sends a page index counted from 0. The first load, Previous, Next and typed page numbers all request the page before the one intended, and the last page can never be reached. Paging should send the page number the user sees, with Previous stopping at page 1 and Next at the last page.

Right now `CURRENT` starts at 0 and is documented as a zero-based index. Jumping to a typed page stores the typed number minus 1. Previous only moves while `CURRENT > 0`, and Next only while `CURRENT + 1 < maxNum`. That whole scheme assumes the service counts from 0. It actually counts from 1, so every request is one page low. I could keep the zero-based field and add 1 wherever `Search` passes it to the service. But the page box is already one-based, and holding `CURRENT` in the same base as both the box and the service removes every conversion. So I start `CURRENT` at 1 and assign the typed number directly. Previous now requires `CURRENT > 1`, Next requires `CURRENT < maxNum`, and the comments and the worked examples change to match. The 1..maxNum check on typed input stays as it is, and non-numeric text still throws in `int.Parse` and is ignored.

Two places still need a look. First, `Search` or whatever fills the page box may add 1 to `CURRENT` for display, and that would now show the wrong number. Second, any code that resets `CURRENT` to 0, for example on a fresh query, has to reset it to 1 instead. When `maxNum` is 0, Next cannot advance and Previous stays at 1. Tests should check that the first load requests page 1, that typing 3 requests page 3, that Previous is a no-op on page 1, and that Next stops at `maxNum`.